When the View menu's mode entries are built, the wrong entry is greyed out. In Normal mode "Basic" is disabled, and in Simple mode "Normal" is disabled. The entry for the mode already in use should be the disabled one, so users can switch to the other mode.

In this method, CreateMenuEntry builds "&Basic" (wired to OnClickSimple) and "&Normal" (wired to OnClickNormal). Basic is disabled when FormType is TypeNormal, and Normal is disabled when it is TypeSimple. So whichever mode is active, the only entry left usable is the one for that same mode, and the user can never reach the other one from a freshly built menu. The comment above it is also wrong: it mentions a Full_Featured form. The fix is to swap the two checks so each entry is disabled when its own mode is current. That matches how UpdateModeMenu probably leaves the entries after a switch, though that still needs a look. I'm keeping the null checks on each entry and the existing count handling as they are, and I'll rewrite the comment to state the corrected rule.

A test should build the menu with FormType set to TypeSimple and check that Basic is disabled and Normal is enabled, then do the reverse for TypeNormal. It should also confirm that a null _viewMenu still returns early without creating anything.